Today a property page registration is picked only by the type of the selected data. There is no way to offer different property pages for two objects of the same type. For example, one wrapper type may hold quite different things and need a page that depends on its contents. There is also no way to show the properties of an object reached through the selected data rather than the data itself. Both should be possible when registering property pages, in plain and typed form.

At present the PropertyInfo base class carries a type for the data, a type for the properties and an AfterCreate hook. CreateObjectProperties hands the raw data straight to the property type. It does so either through Activator.CreateInstance or, probably, by setting the Data of an IObjectProperties. The resolver elsewhere chooses among infos by ObjectType alone, so two infos with the same ObjectType cannot both be useful. The second rule, the "most derived" one, compares infos by reference. This means two candidates of equal type would block each other.

I'll add two optional delegates on the base class. AdditionalDataCheck filters candidates; when it is null, all data matches. GetObjectPropertiesData maps the data before CreateObjectProperties uses it, and when it is null the data stays unchanged. The mapping has to happen at the very top of CreateObjectProperties so that both creation paths receive the mapped object. The generic PropertyInfo<TObject, TProperty> needs typed versions that mirror the existing AfterCreate pattern. Each one is a `new` property with a backing field, and it sets the base delegate to a casting lambda, or to null when the value is null. This keeps the resolver working against the non-generic base.

The resolver must apply AdditionalDataCheck when it gathers candidates. It must also compare ObjectType rather than identity in the most-derived rule, so that several infos for one type can still be chosen, with the first one winning. Tests should cover these cases: a check that rejects data so that the other info is used, a mapped object that reaches the created page, and null delegates that keep the old behaviour.